The scrolling code in the main script keeps two doubles named D and D2. One is the scroll position the wheel asks for and the other trails it so that scrolling glides. The names say nothing about which is which, so anyone reading the wheel handling, the file-load reset or the start-up code has to work it out from the arithmetic. I want these fields to carry descriptive names, with the nearby comments brought in line, and no change to how scrolling behaves.

Right now D collects the wheel input. It moves by mp().y times 0.1 while the middle button is held and by mp().y times 0.01 otherwise, and it is clamped to 0..1. Each frame D2 moves a twentieth of the way toward D, and sb.value is set from D2 times numberoftextlines divided by 1228. The file-picked callback sets both to 0 and Start sets both from sb.value. The only trouble is readability: one-letter names hide that D is where the user wants to be and D2 is the smoothed value that actually drives the scrollbar.

I'll rename D to target and D2 to glide. Those words already come up in the existing comments ("a target jump", "makes scrolling glide"), so the comments and the code will use the same words. I considered a longer pair such as targetScroll and smoothedScroll. I went with the shorter names because they fit the one-line declarations and the compact expressions. Each use has to change: the declaration with its initial values of 5, the reset in the callback, the initialisation in Start, and the body of the per-frame update. The comments that mention D or D2 by name get the new names, and the rest of each comment stays as it is.

Both fields are private, so no other file should refer to them, but I'll still search the project to be sure. Nothing about behaviour changes: the clamp bounds, the 19/20 blend and the 1228 divisor all stay the same. A check should confirm that sb.value follows the same sequence for the same wheel input as it did before, including the reset to the top when a file is loaded.